On the Tax Types screen, a value that was typed and then dropped can still end up saved. If I type a new percentage and press Cancel, or press Add New, type a value and Cancel, or try to add a name that already exists and have it refused, the box goes back to the stored value. If I then change only the name and save, the value I dropped is saved instead of the one on screen. Saving must store exactly the value the box shows. A genuinely typed value must still be saved as before.

When a grid row is selected, frmTaxType fills the value box by assigning txtdValue.Text from g_GetFieldText on the dValue cell, with m_bInitControls set around the load. txtdValue is a compound numeric control with an inner TextBox, and Save probably reads its Value, not its Text. Typing into the inner box and leaving it probably commits the number to Value. Assigning Text from outside only repaints what is displayed. So after Cancel, Add New then Cancel, or a refused duplicate, the row reload puts the old number back on screen while Value still holds the typed one. A later save that changes only Descr writes the dropped number.

I want the reload to set the number itself: txtdValue.Value = g_GetFieldDecimal(...). That way display and stored value cannot differ. I could instead make the control sync Value whenever its Text is set, or make Save parse the displayed text. But the row-load path is where the two go out of step, and g_GetFieldDecimal is already used there for the ID. Changing the control's Text setter could affect every other form that uses it, and that needs a look first. I still need to check how Cancel and the duplicate refusal reach the row reload, and whether an empty dValue cell gives 0 through g_GetFieldDecimal the way it gave an empty string before.

The test has to type the way the keyboard does: focus the box, set the inner TextBox one character at a time, then move focus to the button before clicking. A direct Text assignment would not reproduce the stale Value. It covers all three drop paths. First, cancel a typed 20 on VAT 24 and rename it, which must keep 24. Next, Add New, type 7 and Cancel, then rename VAT 13, which must keep 13. Then add "vat 13a ", which should be refused as a duplicate apart from case and the trailing space, and rename again, which must keep 13. Finally, adding VAT 6 with 6 typed must store 6, so real input still saves.